Profile pictures in scrolling lists are never freed. When the map's friend list has more friends than rows, its rows are reused as the player scrolls, but the downloaded picture of the friend who scrolled away stays in memory. The same happens on the last-week ranking when a player's picture arrives again and replaces the one already shown. On a phone, a long friend list or repeated image refreshes keeps piling up textures. Each row should release the picture it no longer shows, while the shared default profile icon stays untouched.

Today a row loads a profile picture into its texture slot and simply overwrites that slot when it is given a different friend or when a fresh picture arrives. The old texture loses its last reference, but Unity does not collect textures through ordinary garbage collection, so it stays alive until a scene unload or an unload of unused assets. The friend frame's rows and the weekly last-ranking items both reuse one widget for many people. Every scroll past a reused row, and every repeated image download, therefore leaks one texture.

The fix belongs where a row swaps its picture. Before it assigns a new texture, the row should destroy the one it holds, but only if that texture was loaded for this row. The default profile icon on Root is shared by every row and must never be destroyed. The same rule applies when the same person's picture is reloaded: the second load has to release the first. A broad unload of unused assets is the other option the engine offers, but it is slow, it is global, and it would not run at the moment a row is reused. Freeing per row keeps ownership clear.

There are edge cases. A row that shows the default icon and then receives a real picture must not destroy the default. A row that holds a real picture and falls back to the default, for example when a friend has no image, should still release the real one. The event banners in the event frame have the same reuse pattern and probably need the same treatment through their sprite's texture. That code still needs a look.

The tests should catch this through Unity's destroyed-object equality, where a destroyed texture compares equal to null. In the invite test I add ten more friends so the list has more people than rows. I grab the first row's texture after opening the frame and check that it is a real picture and not the default icon. After dragging until "F8" is on screen, that same reference should be null. For the weekly frame I copy an existing profile image file into place for Ari, trigger a reload twice, and check that the first texture was real and is then destroyed. The rest of the invite flow should still run after the scroll.